The undo and redo caption lists return every caption twice over. First come the captioned top-level entries, oldest first. Then every entry on the stack is appended again in stack order. Menus and history views built from these lists show duplicate or extra items, and the lengths do not match GetUndoCount. Each list should hold only the captioned top-level entries, oldest first.

GetUndoCapts scans FUndoCmds from the top down and collects the captioned top-level entries. It then reverses that list so the oldest entry comes first. After the reversal it loops over all of FUndoCmds and appends each Caption. That second pass adds every caption again, including uncaptioned or nested entries. The result is longer than GetUndoCount and has duplicates. The redo counterpart does the same with FRedoCmds after its own reversal. The doc comment on GetUndoCapts even documents the appended part, so it reads as intended, but it does not fit what callers need.

The fix is to drop the trailing loop in both methods and return the reversed list as is. I also need to cut the comment down to describe only the first part. Any caller that indexed past the first block, or relied on the combined length, probably needs a look. A test should check that the array length equals the undo count (and the redo count for the redo list), that order runs oldest first, and that an empty stack gives an empty array.